The DM2008 steel checks repeat the same code values as bare numbers in several places. These include the partial safety factors γM0 = 1.05, γM1 = 1.05 and γM2 = 1.25, the characteristic yield strengths for S235, S275, S355, S420 and S460 with their overstrength factors, and the diameter/width-to-thickness limit of 36 for concentric bracing sections. If one of these is ever revised, every copy has to be found and edited by hand. A missed copy makes the material, section and bar checks quietly disagree. Each value should be defined once and used the same way everywhere, with results unchanged.

In the steel material class the constructor sets gammaM0, gammaM1 and gammaM2 to the literals 1.05, 1.05 and 1.25. InitializeMaterialOverstrength compares fyk against 235000000.0, 275000000.0, 355000000.0, 420000000.0 and 460000000.0, with a tolerance of 1.0 on each. It picks an overstrength of 1.2, 1.15 or 1.1 from that match. The section class repeats γM0 as 1.05 in the moment, shear and axial resistance methods. The generic bar repeats γM1 as 1.05 for its buckling check. The concentric bracing d/t and h/t limits are written as 36. None of these copies is tied to the others, so they can drift apart.

I want these values held as named constants in one shared namespace, DM2008Steel.DM2008GlobalCostants. Material values go in MaterialCostants and bracing limits in ConcentricBracingCostants. Every place that uses them should reference these names. One option is to have the section and bar code read gammaM0 and gammaM1 from the material instance instead. But the section methods take fyk and isExceptional rather than a material, so that would mean changing their signatures. Shared constants keep each caller as it is. The names S420 and S460 get their own overstrength constants even though they equal S355 today. This keeps each grade free to change on its own.

Edge cases are about keeping behaviour identical. Exceptional combinations must still use 1.0 and bypass the constant. The matching tolerance must stay 1.0 in the same units as fyk, which is Pa. The else branch for an unknown grade must be left untouched. The constants class is new, so its values must exactly match the literals they replace, including 1.25 for γM2. The CHS and RHS limits become separate constants so they can diverge later, but both start at 36. The existing comments in the section class still say 1.05. They stay correct for now, though they will go stale if the constant changes. The generic bar file needs the new using directive, unless it already has one. I still need to look for other stray copies, such as 1.05 or 1.25 in other checks.

A test should pin down that each grade's fyk still gives its old overstrength, and that an unlisted fyk still falls through to the else branch. It should also check that the plastic moment, shear and axial resistances are unchanged for sample inputs. The section comments give two examples: Wply = 1,000 with fyk = 355 gives 355,000 exceptional or 338,095 otherwise, and Ax = 5,000 with fyk = 235 gives 1,119,048. Finally, it should check that a d/t of exactly 36 still passes the bracing check.